In the hierarchical grid code that records which rows belong to each node, the local variables holding a node's row collection are called `val` and `val2`. Those names say nothing about what the variables hold. In the second block, where both the shared `nodesInformation` map and the local `myNodeInformation` map are updated one after the other, it is easy to mix up which collection is which. I want these variables renamed to say what they hold, so the code is easier to read and review. Behaviour must not change.

Two places in this file look up a node's rows and either add to them or create them. The first checks `nodesInformation.ContainsKey(nodeInfo)`, reads the entry, and if it is null creates a new `ExtPSGridGrouplingModel.RowsInfo`, stores it, and adds `rowInfo`. Otherwise it just adds `rowInfo`. The second, inside a loop over key/value pairs, does the same for `keyValuePair.Value` into `nodesInformation`. It then does it again for `myNodeInformation[nodeInfo]` and breaks out of the loop on both branches. The variables are named `val` and `val2`, and the numeric suffix is the only thing that tells the two collections apart. That suffix is where confusion would creep in.

My plan is a rename only. The shared-map collection becomes `nodeRows` and the per-instance one becomes `myNodeRows`, which matches the existing `nodesInformation` and `myNodeInformation` field names. I considered folding the repeated null-check-then-add pattern into a helper, since the code clearly repeats it three times. I'm leaving that out: it widens the change beyond readability, and the orderings differ slightly. In some branches the collection is stored before `Add`, in others after. A helper would quietly normalise that. The ordering probably does not matter for a reference type, but I'd rather not touch it here.

Every scope is local, so nothing outside these blocks needs updating. I must keep each assignment, each `Add`, and both `break` statements exactly where they are. No new test is strictly needed for a rename. Existing tests covering row-to-node bookkeeping should still pass. If there is coverage, it should pin down that a null entry gets a fresh collection holding the row, and that an existing entry just gains the row, in both maps.